With a suit speed upgrade bought, plain walking comes out faster than it should: the speed stat seems to be counted twice. Also, when the player dies, the shooting animation is not stopped under its real clip name. Walking speed should match the upgrade, and death should end cleanly.

While moving, the current speed is picked from three cases. Carrying the bag without a boost gives slowMoveSpeed plus speedStat. A boost gives boostedSpeed plus speedStat. Plain walking gives moveSpeed plus speedStat. The upgrade test sets Suit_playerSpeed to 2 and then only checks that the walk beats the base walk by more than 0.4. The likely cause is that moveSpeed already carries the suit stat from wherever it is set up, so adding speedStat again double counts it. I still need to confirm that in the setup code. The fix I want is the smallest one: drop speedStat from the plain-walk branch only. The bag and boost branches build on separate base values, so they keep their additive stat. A test should walk left after the upgrade and check a speed of about 6.5, to one decimal place.

On death, the teardown stops "shootUpperBody" and then "shoot". The clip is actually named "Shoot", so the lowercase call refers to no clip and may raise an exception or log an error during game over. I will match the case. The round test should then confirm that playing through enemy kills leaves the exception log empty. The weapon and turret fixes in the other files feed into that same clean run.